The CreatedOn and LastUpdatedOn values that the business-logic classes write into generated XML change with the thread culture. On a machine set to a culture with a different AM/PM designator, or none at all, the "tt" part comes out localized or empty. A 12-hour "hh" value with no marker is ambiguous, and whatever parses this XML probably expects the English AM/PM form. The timestamps should be written the same way on every machine and under every user culture, for example "2021-03-03 02:05:00 PM".

Every XML builder here formats CreatedOn and LastUpdatedOn with ToString("yyyy-MM-dd hh:mm:ss tt") and passes no format provider, so the current thread culture fills in the pieces. The digits and the dashes are literal enough. The "tt" designator, though, comes from the culture's AMDesignator/PMDesignator, and the ":" maps to the culture's time separator. Under some cultures the marker is localized or empty, and an empty marker leaves "02:05:00" indistinguishable from 14:05. One of the existing comments already admits that the marker text depends on the thread culture.

The smallest fix that keeps the output shape is to pass CultureInfo.InvariantCulture to each of these ToString calls, which pins the marker to "AM"/"PM" and ":" as the separator. I could also switch to a 24-hour or round-trip format, and the comment that calls the hour ambiguous without the marker points that way. But that would change what downstream consumers receive, and they probably parse this exact 12-hour pattern, so I keep the format string as it is. Setting the thread culture globally would also work, but it would affect unrelated UI formatting. Each file needs a using for System.Globalization, and that culture comment should now say the marker comes from the invariant culture.

The same pattern is repeated in many business-logic classes, so every CreatedOn/LastUpdatedOn call has to change, and other date fields formatted the same way still need a look. The null branches that write empty elements stay as they are. A test should run the serializer under a non-English culture with a PM time and assert that the output reads "2021-03-03 02:05:00 PM".